In the photo context-menu code, the variable holding the "save as screenshot" menu item is named `contextMenuItem2`, which says nothing about its purpose. The wanted outcome is a descriptive local name that makes the save-photo branch easier to read and maintain, with behaviour left exactly as it is.

In the else branch, the code looks for a child `ContextMenuItem` whose slot is tagged "SAVE_PHOTO". If it finds none, it adds one through `menu.AddItem` with the "Interaction.SaveAsScreenshot" locale key and the SaveScreenshot icon, then tags it. Finally it wires the button to `OnSavePhoto` with `SetupLocalAction`. All of that is fine. The only problem is the name `contextMenuItem2`. The numeric suffix suggests a sibling item and hides what this one is for. I'm renaming it `saveItem` and leaving the lookup, the tag string and the action untouched.

This is a pure local rename, so there is no behavioural edge case. The tag-based reuse, which avoids duplicate save entries when the menu is opened again, stays the same. The same kind of cleanup is going on in other components, with names like `childSlot`, `grabbedSnapper` and `newBone`, so this fits that pass. A test would only need to confirm that opening the menu twice still gives a single SAVE_PHOTO item bound to `OnSavePhoto`. Compiling is really the main check.